The method that fills the form's controls from a data row converts each field value to a string in several branches: the bound combo box, the plain combo box and ordinary text controls. Each repeats the same null check. I want one conversion per field so the branches stay consistent and the loop is easier to read, with no change in behaviour.

For each entry in `fields`, the loop takes `v` from the row, or null if there is no row or no matching column. In each non-date branch it then rebuilds `v == null ? "" : v.ToString()`. The bound combo branch writes this as `v != null && v.ToString() != ""`, which means the same as testing that the converted text is non-empty. I will compute `text` once, right after `v`, and use it everywhere. Keeping the inline expression would invite a future edit to one branch that misses the others. The date picker branch keeps working from `v` as it does now; it simply does not use `text`.

Edge cases: a null `v` and a DBNull value both give an empty string, exactly as before. A missing column still gives null, and so an empty string. The unbound combo still falls back to setting `Text` when `IndexOf` finds no match. `OnRecord(row)` is not affected. Tests should load rows with a null row, a missing column, DBNull, an empty string and a normal value. For each case they should confirm that bound combos stay unselected when the text is empty and otherwise select by value. Unbound combos should either select the matching item or show the text, and text boxes should show the same strings as before.